The registry helper works, but it is hard to read and review. Locals and fields have names like `wk`, `o`, `seValue`, `eValue`, `s`, `path1`, `key1` and `_tmpSid`. One private method is named for a username but returns a profile path, and another has a misspelled name ("Exits"). Some string comparisons call `ToString()` on values that are already strings. The same habits appear in neighbouring registry code. I want names that say what each value holds, so the set, unset and hive-cleanup logic can be followed without re-deriving it. Nothing the service does in the registry should change.

The class caches two SIDs. `_sid` is the interactive user's SID, and `_tmpSid` with `_username` hold the last named user. `_tmpSid` is not temporary. It persists across calls and is reused while the same `userName` comes back, and it is only looked up again when the name changes or the cache is empty. I will call it `_namedUserSid` and update the doc comment to match. The caching logic, the `LoadRegistry` call and the returned value stay as they are.

In the set path, `wk` is the opened key, whether under HKLM or under the user's SID in HKEY_USERS. `path1` is the SID-prefixed path and `key1` is the HKEY_USERS root. The names `registryKey`, `userPath` and `users` say exactly that. The control flow stays as it is. If opening fails, or `shouldCreatePath` is false and the key is absent, the key stays null and the inner block throws a null reference that gets caught and logged. I only reword the comment that describes this so it uses the new name. `o` becomes `currentValue` in the save-reference branch. That branch still runs only when `userName` is empty.

The unset path is where the bad names hurt most. `seValue` is the text loaded from the saved-reference file, `eValue` is the current value as text, and `s` is the parsed number to restore. I will call them `savedValue`, `currentValueText` and `savedNumber`. `savedValue` is already a string, since it goes straight into `int.TryParse`, so `seValue.ToString()` adds nothing and I compare the string directly. There is one subtlety. If `LoadSavedRef` could ever return null, the old `ToString()` would have thrown into the catch, and a direct comparison would not. The comments elsewhere say a missing or unreadable file yields an empty result, so this is probably moot, but `LoadSavedRef` still needs a look to confirm it never returns null. The rest of the branching stays the same. The value is deleted when the saved text is empty or `NO_VALUE`, restored from the parsed number otherwise, and an unparsable saved text falls back to `defaultValue`.

Two private methods need renaming. `GetUserNameAssociatedToHive` reads `ProfileImagePath`, and its own summary admits it returns the profile path despite its name. Renaming it to `GetProfilePathAssociatedToHive` lets me shorten that comment. Its callers, `IsHiveAssociatedToUserName` and the profile-user loop, need updating, and the loop's local variable named `user` still really holds a path. `UserWithSidExits` becomes `UserWithSidExists`. I will also drop the fully qualified `SpotWin32Service.Helpers.ISecurityIdentifierWrapper`. That only compiles if the Helpers namespace is imported in this file, because it does not resolve from `SpotWin32Service.Registry` on its own, so I need to check the using directives.

The same naming habits appear in related code, and I will fix them alongside. In the autorun explorer, `currentValueIsKioskOne` is just the current value's text, and it has the same redundant `savedValue.ToString()`. The special-keys constructor has a parameter `_registryFactory` styled like a field. The service's port-registration code chains `R1` through `R4`, and the WorkplaceJoin code uses `RWorkplace`. These get descriptive names with no logic changes. Since the renames are private, local or a constructor parameter, nothing outside these classes should break unless it passes that argument by name, but I will build the whole solution to be sure.

Because behaviour must not move, tests should pin down the existing contract rather than anything new. For unset, they should cover these cases: the value is deleted when the saved reference is empty or `NO_VALUE`, the parsed saved integer is restored, an unparsable saved text falls back to `defaultValue`, and nothing is touched when the current value differs from `value` or already equals the saved text. For set, the first write with an empty `userName` should record the prior value, or `NO_VALUE`, exactly once. For the SID cache, repeated calls with the same name should query `GetSidByUserName` only once.